The grading checks for the chapter 1 exercises in sections 6 and 7 (the 利用記録 usage sheet and the セール商品リスト sale table) have no tests, unlike the earlier exercises up to 1-5-7. Without them nobody can tell whether each check accepts every equivalent correct answer and rejects the near misses students actually make. I want tests that state, for each of Verifier1_6_1 to 1_6_5 and Verifier1_7_1 to 1_7_4, what counts as correct and what does not, so later changes to these checks cannot quietly loosen or tighten them.

The test class already covers the verifiers up to 1-5-7, using Check(Of T) to compare a submitted workbook with an answer workbook, Book to build a workbook through a callback, and Edit to change the saved package at the Open XML level. Sections 6 and 7 have nothing yet, so I add facts there in the same style: one passing submission and one or more failing ones against a generated answer.

Section 6 puts formulas into a column of 利用記録 over a range of rows starting at row 6, so one small builder that takes a column, a last row and a format string with the row as {0} covers the first four checks. For 1-6-1 I pin down that the IF formula is accepted with its products in another order, that dropping the absolute $H$3 fails, and that stopping at row 35 instead of 36 fails, so the row range is part of the check. For 1-6-2, LEFT(B6) and LEFT(B6,1) must count as the same while MID(B6,1,1) fails. For 1-6-3, COUNTIF must use the name 性別 rather than the address $C$6:$C$36. For 1-6-4, AVERAGEIF over rows 6 and 7 passes, and a submission that also fills row 8 fails, because in the answer that row stays as it is.

1-6-5 is about number format only. I build M6:M7 with a value, a number format and a bold flag, make the answer "0.00_);[Red]\(0.00\)" without bold, and expect "0.00;[Red]0.00" with bold to pass. That fixes two things: the accepted formats form a list in which any one stands for another, and the font is not compared. "0.0" must fail.

Section 7 needs a real Excel table, セール商品一覧 over A4:H26 with header names in row 4 and some data, plus a block at J4:K6. The parts that matter for 1-7-3 and 1-7-4, the calculated column formula and the column data formats, live on the table columns as a differential format id and a calculated column formula. I don't expect the workbook builder to write those reliably, so after saving I use Edit to append two differential formats ("#,##0" and a percent code) to the stylesheet and point columns F and H at the first and G at the second, and to set the calculated formula on column H. The builder takes the percent code, the formula and an optional action on the sheet so each test varies exactly one thing. Creating DifferentialFormats when the stylesheet has none covers a fresh workbook.

The section 7 tests then pin down that 1-7-1 compares the texts of the sheet, so changing D6 to モカ fails. 1-7-2 compares texts and styles of J4:K6, so the answer has a yellow fill and a plain submission fails. 1-7-3 accepts the calculated formula with its factors swapped and rejects a hard-coded 0.8. 1-7-4 rejects "0.0%" for the percent column and also rejects right formats when the header G4 has been restyled, so the header styles must stay as they were.

Other files probably need a look to confirm the verifier classes and the namespaces for IXLWorksheet, XLColor and the Open XML spreadsheet types are available to this test file; the shared helpers are reused as they are.